The player is now a different class, but the weapon fire sound manager still finds, stores and handles events from the old player component. It no longer builds, and gunshots lose their sounds. It should find the current player, play the right fire clip for the starting weapon, restart the clip on each shot and change the clip when the weapon is switched, as it did before.

Right now the manager holds a PlayerComponent. It looks that up with FindObjectOfType in Start, subscribes to WeaponSwitched and WeaponShooted, and seeds source.clip from WeaponFireSounds for player.Weapon.WeaponType. Both handlers take a PlayerComponent sender. Other parts of the game already use the Player class in the Altevel namespace: the player input and the player sound manager reference it. So this file has to follow. The fix is small. I add a using for Altevel and retype the field, the FindObjectOfType call and both handler senders to Player. I keep the logic the same: stop before play on each shot, and set the starting weapon's clip in Start because the switch handler only covers later switches. I also keep the lookup the same rather than moving to a singleton. The weapon component reads Singleton<Player>.Instance, but swapping the lookup isn't needed here.

I still need to check that Player exposes WeaponSwitched and WeaponShooted with the same delegate shapes, and a Weapon property. The TypeOfWeapon members were also renamed, for example to _WeaponGun. So the serialized WeaponFireSounds entries in the scene or prefab need a look to confirm each weapon still maps to its clip. A missing key would throw in Start or on a switch. A play test should confirm three things: the starting weapon fires with its own sound, each shot restarts the clip, and switching through all five weapons changes the clip.